The client's contract type for the form-126 submission has no members for the file contents or the report details. The new tab that sends the 126 file cannot attach the file bytes or say which report and business they belong to, so the service gets an empty form. The form needs to carry both, matching what the service's contract expects, so the 126 send works end to end.

The class in the ServiceReference1 namespace, probably the one the new tab uses as Form126, currently holds only extensionDataField behind its ExtensionData property. Whatever the service defines beyond that is unreachable from client code. The new send handler has to set the file's bytes and a ReportData value (code 126, number 1, the first business from the file) before calling Report126, and there is nowhere to put them. Writing into ExtensionData by hand is not a real option, and regenerating the whole reference would cause far more churn than two members justify.

So I'll add two members, FileBuffer as a Byte array and ReportData as the existing ServiceReference1.ReportData type. Each follows the same shape as the other members in the reference: an OptionalField backing field, a DataMember property, and a setter that raises RaisePropertyChanged only when Object.ReferenceEquals says the value differs. With no explicit Name on DataMember, the wire names are the property names, so I should confirm they match the service contract's member names exactly. Because the comparison is by reference, assigning the same array instance twice raises no event, even if its bytes were changed in between. A test should check that a Form126 with both members set round-trips through the DataContractSerializer with the bytes and report code intact, and that PropertyChanged fires once per distinct assignment.